Log cleanup by date goes wrong when the machine's culture puts the day first, such as en-GB. A dated log folder like 20200113 either gets misread or fails to parse, so expired logs are left behind. Old log folders should be removed the same way on every culture.

RemoveOldLogs takes the first eight characters of a folder name as YYYYMMDD. It rebuilds them as month/day/year text and hands that to DateTime.TryParse, which uses the current culture. Under en-GB, "01/13/2020" has no thirteenth month, so the parse fails and the folder is kept for good. A date like 20240305 can parse as the 3rd of May instead of the 5th of March. The legacy path and the folder path both rebuild the same way, so both need fixing. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None, since its short-date pattern is month first and matches the rebuilt text. Changing the rebuild to a day-first form would only move the culture dependence, and TryParseExact would mean reworking both paths. The comments that describe culture-dependent parsing need to be updated too.

The test should create an old folder dated the 13th of January 2020, which no day-first culture can read month-first. It should set CurrentCulture to en-GB around RemoveOldLogs and restore it in a finally block. Then it asserts that folder is gone while the two-day-old folder stays. Separately, the method that gathers today's files calls GetDirectories, which throws when the date folder doesn't exist. It should return no files instead.